When a poster file fails to download on a joining client, it stays missing for the rest of the session, even after its back-off wait has passed. Such a file should be tried again once that wait is over, so that a poster that failed once can still show up.

Today a failed download leaves the file's hash in FailedUntil with a time until which it must not be fetched. Nothing ever comes back to it afterwards, so the poster stays unresolved. I want a small step in the per-frame update for remote clients, run before TickDownloads. It walks FailedUntil, skips any entry whose time is still later than Time.unscaledTime, removes the rest, and calls Reconcile for every manifest slot whose HashHex matches. Reconcile already decides whether to queue a download, so I don't need a second path for starting fetches.

Both loops copy the collections first, because Reconcile may change the manifest or the failure map while I'm looping. Taking the hash out before calling Reconcile means a new failure can set a fresh wait. One hash can be used by several slots, so every matching slot gets reconciled. A test should fail a download, move past the wait, and check that the file is fetched again and the poster appears.